The parts-object import dialog no longer builds against the current shared libraries. Message lookups still go through the old resource lookup type, and the file still imports the REST helpers and a union-circuit enum namespace the old way, so the references no longer resolve. Sibling dialogs are being moved to the new lookup and import style at the same time. This file needs the same treatment so it compiles, while the attribute-override prompt during import behaves exactly as before: same message, same arguments, same caption, same Yes/No answer.

Today this dialog imports attributes in several places, and each place does the same thing. For every key/value pair from `sd.GetImportingAttributes()` (or the first, differently nested site), it computes a view name with `DefinitionedAttribute.ToViewName` and calls `parent.OverrideImportAttribute` with a callback. The callback shows a `MessageDialog` built from `ResourceLookup.Message.WxPart_MixedDialog_ImportAttributeMessage`, formatted with the name, the existing value and the incoming value, under the `Extension` caption with Yes/No buttons. It returns true only when the user picks Yes. The comment on the first site says this is what decides whether the import overwrites the existing value.

The build breaks for two reasons. First, `ResourceLookup` is no longer the name the rest of the code uses for message lookups. The sibling dialogs all call through `LM.Message` and `LM.String`, so this file has to follow. Second, `Renrano.Data.Web.Rest` is imported as a namespace here, but the other files import it with `using static`. That means it is now probably a static type whose members are meant to be used unqualified. A plain `using` of a type name is a compile error, so the directive has to change. The `Renrano.Data.Enum.UnionCircuit` import is probably either gone or simply unused in this file. I'll drop it and then make sure nothing here still depends on it.

I'll replace `ResourceLookup.Message` with `LM.Message` at each call site, with no other edits. An alias that maps `ResourceLookup` onto the new type would also compile, but it would leave this file out of step with the siblings that now use `LM` directly. I'm also keeping the `WxPart_MixedDialog_ImportAttributeMessage` member and the format arguments exactly as they are, so the prompt text and its placeholders don't change.

The other files also switch caption values, for example `Attention` to `Warning` and `YesNoQuestion` to `Question`. This file only uses `MessageDialog_CaptionType.Extension`, and I'm leaving that as it is. I still need to confirm `Extension` exists in the enum as it is now. If it doesn't, the build will say so.

The edge cases are in the callback's behaviour, and none of it changes. The closure still captures `name` per iteration from the local inside the loop, so each prompt shows the right attribute. `exist_value` still comes from `OverrideImportAttribute`. The comparison against `MessageBoxResult.Yes` still means that No or closing the dialog keeps the old value. All six import sites get the same edit, so none of them keeps pointing at the old type. I'll search the whole file for any remaining `ResourceLookup` and for members that used to resolve through the old Rest namespace. With `using static`, nested types and static members are reachable unqualified, but anything that relied on namespace-level types may need a qualifier. After that I'll rebuild.

The build is the main check here. A test should show that for a conflicting attribute the prompt is built from the same message key with the name, old value and new value in that order, under the `Extension` caption. It should also show that Yes overwrites the value and No leaves the existing one in place.